Several lambdas copy captured variables into throwaway locals like `bb` before using them, and LINQ is called through verbose `System.Linq.Enumerable` static calls. This clutters the code and hides intent. I want it to read plainly, with long-press behaviour on the foot buttons unchanged.

In the long-press path, the first time a button `b` needs a timer, I create a 600 ms `Timer`. I copy `b` into `bb`, and the Tick handler uses `bb`. The handler stops the timer, adds the button to `longFired`, runs `LongAction` through `Run`, and reports to `Activity`. The timer is then cached in `longTimers[b]`. The copy is a defensive habit left over from old loop-capture rules. Since each timer is keyed to its own `b` and built once, the handler can capture `b` directly and still refer to the same button.

I still need to confirm that `b` is never reassigned later in the enclosing method. If it is a foreach variable, modern C# already gives each iteration its own copy. The same cleanup applies elsewhere: the fade timer's `gg`/`rr`, `PresetRead`'s `pn`/`nm`/`bl`, and the hex parser's `s`. The LINQ calls move to extension syntax, which needs a `using System.Linq` in each file. A test should show that a long press still fires the action for the right button, and only once per press.